Setting the moon card id can throw a null reference when the tab root, or its card tab page at index 3, doesn't exist yet. Separately, after updating a moon card's remaining times, the ten-card state isn't refreshed from the matched card, so it can be stale.

When MoonCardId is assigned, the code takes page 3 from tabRoot and checks isInitedFinish before walking the rows under "listview/grid". It assumes both tabRoot and the page exist. If the id is set before the tab UI is built, or on a path where tabRoot was never created, this throws. The existing comment already says rows only need updating once the card tab is built. So I'll treat a missing tabRoot or a missing page like an uninitialized page and skip the grid update. I'll use null guards rather than restructuring, because setting MoonCardId itself must still happen. A test should set MoonCardId with tabRoot null and confirm there's no exception and the id is stored.

In the loop further down, when the matching card info ci is found, mitc is assigned and its times are updated, but tenCard is left as whatever it was before. Assigning tenCard from mitc.isTen at that point keeps it in sync with the matched card. Code that reads tenCard afterward probably depends on it and still needs a look.